Templates saved with Windows line endings render wrong. Every existing CRLF gets turned into "\r\r\n" before processing, so IF and FOREACH markers can fail to match and the output picks up stray carriage returns. Templates should behave the same whether they use LF or CRLF line breaks.

Right now the template engine normalizes line breaks by replacing every "\n" with "\r\n". It does this because the IF and FOREACH patterns expect "\r\n" around their markers. The comment already admits the flaw: a template that already has CRLF ends up with "\r\r\n". That extra "\r" probably stops the block patterns from matching, and it leaks into the rendered text. The fix is to collapse CRLF to LF first and then expand LF to CRLF. That is two chained replaces and gives a single canonical form. Loosening the IF and FOREACH patterns to accept either ending is the other option, but it would touch every pattern and leave mixed endings in the output. A lone "\r" is left as it is, which matches the current behavior.

I also drop the unused InfiniTec.Xml import here, as part of the wider InfiniTec namespace shuffle. A test should render the same template with LF, with CRLF and with mixed endings. The IF and FOREACH results should be identical, and the output should never contain "\r\r\n".